Test waits that poll a page script (for example until `window.CAEWAY_APP` is set, or until the LMS answer for a portal command arrives) can stop too early: a script that is still undefined or null comes back as text rather than as no value. These waits should keep waiting until a real value exists.

Today `Js` hands back whatever `Page.Evaluate` returns for the script. `Until` probably polls until it gets a non-null result. A variable that is not set yet probably comes back as the text "undefined" or "null", so `Until` sees a result at once. That is what the portal test does with `window.CAEWAY_APP`, and it can end before the app says "online". `Lms` avoids this with a ternary inside the script that picks between `JSON.stringify(LMS.answers[signature])` and null. That works only there, and whether a JS null really reaches C# as null still needs a look.

I want one helper, `Value`, that runs the script and maps "undefined" or "null" to a C# null. Any wait can then use it. `Lms` becomes a plain `JSON.stringify` of the answer, since stringifying a missing entry gives undefined. The `CAEWAY_APP` check switches to `Value` as well. One edge case: a script whose real result is the text "null" is now treated as no value, which is fine for these uses. Tests should show that `Lms` returns the actual KO answer and that the online check waits for the real value.